The unit wizard page is hard to read because several locals have cryptic names. The question-key and answer-key strings used to look up wizard questions and answers are called `q` and `qv`. The text of each filter value, used when building the question breakdown, is called `k`. Anyone tracing how the `Question_n` and `Answer_n` filters flow through the lookups and the answer-selection callback has to decode these names first. I want these locals to have names that say what they hold, with no change at all in how the wizard behaves.

Today the method that loads wizard questions starts with two strings, `q` set to "Question_" and `qv` set to "Answer_". When `amountofQuestions` is below 10, it rewrites them to "Question_" or "Answer_" plus `amountofQuestions + 1`. It then passes `q` to `UnitWizardItemRepository.FindDistictBy` to get the distinct questions. For each question it calls `addFilter(q, question.Entry)`, queries the answers with `qv`, and builds a tab whose selection callback calls `addFilter(qv, …)` with the chosen entry. Once 10 questions have been answered, the keys keep their bare prefixes and `questions` stays empty, so the loop does nothing and the solution lookup runs. Later, the breakdown code walks `filters`, converts each value to a string named `k`, and appends it comma-separated when its length is greater than 4.

None of this is wrong. The names just hide meaning. `q` and `qv` are really the filter keys for the current question and its answer, so `questionKey` and `answerKey` say that directly. `k` is the string form of a filter value, so `valueText` fits. I am deliberately doing a straight rename rather than pulling the key-building into a helper or shared constants. A rename keeps this purely cosmetic and easy to review, and it does not mix structural changes into a readability pass.

The renames have to be complete. `answerKey` is captured by the lambda that fires when an answer is selected, so that closure must use the new name too. Every `FindDistictBy` and `addFilter` call site inside the loop must switch as well. In the same spirit, the survey worksheet page has a `transitInput` local that actually holds a `SurveyLine` returned by `FindInputByReferenceAndLocation` or `FindInputByCodeAndLocation`. Renaming it to `surveyLine` matches its type, including inside the `BeginInvokeOnMainThread` closures that map it to a `TransitInput`.

Since behaviour must not change, a test should pin down three things. The keys handed to the repository and to `addFilter` are still "Question_" or "Answer_" followed by the next number while fewer than 10 questions are answered. At 10 the question list comes back empty. The question breakdown string stays identical: the same values, the same comma separation, and the same rule that only values longer than 4 characters are included.